In the audio recorder window, the Record, Stop and Settings buttons do nothing when clicked. The help button and its menu items (contact support, more products, check for updates, feedback, about) do nothing either. The record-options button and its two menu options are dead, and the blink on the Record button never happens. The handler methods exist, but no control events reach them, so the recorder cannot be used at all. Clicking each of these controls should do what its handler says. That would let someone start, pause and stop a recording from the form, and would let the recorder tests drive it.

In this part of FrmAudioRecorder, Timer_Blink_Tick, Button_Help_MouseDown, HelpMenu_Click, Button_Rec_Click, Button_Rec_Options_MouseDown and Record_MenuItem1_Click are declared as plain Private Subs with no Handles clause. Nothing in these lines wires them to events, so they never run. The same gap shows up in the form's other partial files: the timer ticks and Panel_Wave_Resize have no Handles clause. The same is true of FrmCDRipper's Load, Help and button handlers. The likely cause is that the designer wiring was lost while the events were being declared, and nothing replaced it.

I could wire everything with AddHandler in the constructor or Load. That is how the AudioSoundRecorder events are hooked up, because that control is added at runtime. But these controls come from the designer and are probably declared WithEvents, so a Handles clause belongs on each method. It keeps the wiring next to the code and cannot double-subscribe. Where one method serves several controls and picks its action by the sender, I list every source in the clause. HelpMenu_Click takes HelpMenu, ContactSupportMenu, EvlaRixMoreProductMenu, CheckForUpdatesMenu, FeedbackMenu and AboutMenu. Button_Rec_Click takes Button_Rec, Button_Setting and Button_Stop, and Record_MenuItem1_Click takes both Record_MenuItem1 and Record_MenuItem2. I still need to check that every named field really is WithEvents in the designer file, or the clause will not compile.

Button_Rec_Click switches on its sender, so it depends on Tags. The reset routine sets Button_Rec.Text and Image but not its Tag, so I also set Button_Rec.Tag to "Record" there. Otherwise the next click after a stop could fall into the wrong branch. A test should start the form in -audiorecorder mode and wait until the input device is listed. It should then click Button_Rec and answer the new-wave and trial dialogs, click Button_Stop, and assert that the editor now holds a sound with a duration above zero.